In the changes list, picking a single "Desfazer" row and choosing to undo it fails when every other row is already undone, because nothing else is left for "all" to undo. The chosen row alone should decide: it should confirm and go back to its earlier value.

Today PrepareRecords starts from Prepare("all", "") only to get the id, SID, creation time and confirmation fields. It then replaces RecordIds with the chosen records from OptimizationReports.UndoRecords. But Prepare also works out an "all" history. That history leaves out records whose UndoOf is set, because undoing them would bring back what was undone. When the only undoable rows left are "Desfazer" records, that filtered history is empty. Prepare probably rejects the request or otherwise gets in the way before PrepareRecords can name the rows the user picked. The scope logic for "all" should have no say over an explicit per-row choice.

I'll move the plain field setup into a private NewRequest that both Prepare and PrepareRecords call. Prepare keeps its filtering and scope rules as they are, and PrepareRecords skips them. I'd rather not loosen Prepare's UndoOf rule, since that rule is right for the broad scopes.

The settings test should pin the edge case down. At the point where two rows read "aplicado · desfeito depois" and two read "desfeito", select the first row and click "changes-undo-one". The confirmation should read "Volta ao valor de antes:\r\nDesfazer: Desligar aceleração". After OK, the toast should report one change reverted, and every mouse value should be back to "0".